The 2D geometry base class in CommonLib.Geometry no longer builds against the libraries the project now references. The zone-type enum has no Undefine member. The ColorUtil namespace cannot be resolved. The OpenTK Vector2 in use does not provide the static Distance helper. Derived geometry classes also expect the dragged helper index under a readable name. The library needs to compile again without changing hit-testing behaviour.

The class initialises m_zonegtype to ZoneType.Undefine, imports QuanoVio.SmartVPro.IPRS.ColorUtil, and hit-tests helper points with Vector2.Distance(helperInterpolatePoints[i], mouseCoords) < eps. The ZoneType now referenced names its "no zone" member NoType, and the zone dictionaries elsewhere are moving to the same member names (LowerJaw, UpperJaw, Chin and so on). So the default becomes NoType. The ColorUtil using is probably unused or unavailable, so I drop it. For the distance check I compute (a - b).Length, which gives the same Euclidean distance. The strict "< eps" comparison stays as it is, so a point exactly eps away still does not count as a hit. The other geometry classes need the same Distance rewrite, including the 10-unit centre-drag limits and the scale ratio, and that ratio still divides by the length from lastPoint to centre.

The dragged helper index lives in the field u, which has a doc comment but an opaque name. Renaming it would break every subclass that touches u, so I keep u and add helperSelectedIndex as a property that reads and writes it. Derived code can then use either name. A test should check that the hit-test returns the first index within eps, returns the same index as before for points just inside and just outside the radius, and that a fresh instance reports NoType.